The core app refers to ad placements by its own names, such as the top and bottom bulletin banners, the list banner, the splash and soft-exit interstitials, and the reading-pane banners. The placement enum in Evtevel.Ads.Core only knows the catalogue's names, so callers cannot say which placement they mean. The enum should also accept the app's names, each meaning the matching catalogue inventory, so both vocabularies resolve to the same placement.

Right now the enum lists only catalogue entries like MC_BANNER_TOP_P, RP_BANNER_ARTICLE_TOP_P = 210, RP_INT_ARTICLE_SWIPE = 211 and INT_NAVIGATION = 301. The core app talks in its own names, so there is no way to pass a placement it knows. I could add separate members with fresh values and translate them somewhere. I would rather make each app name an alias of the catalogue member for the same place and moment, so any code keyed on the numeric value treats both spellings as one placement. Where the catalogue has both orientations I point at the portrait one. The bulletin banners reuse MainCenterTopBanner and MainCenterBottomBanner. Misspellings such as OpenSectionInterstital and snake-case names such as reading_pane_top have to stay exactly as the app spells them.

A few places have no catalogue entry: index_banner, reading_pane_middle, longform and push_plus_episode_break. These need new ids, 121 and 221–223. I still need to check that those values are free elsewhere in the enum. Aliasing has a side effect: Enum.ToString and name lookups on a shared value may return either name. Serialization or logging that relies on names probably needs a look. Tests should check that each alias equals its intended catalogue value and that the four new ids are distinct from every existing member.